Every error thrown in the GoogleSheets code goes through a factory method named `ApiErrorFactory.j`. That name says nothing about what the method does, so call sites are hard to read and search. It should have a name that says it creates the error. The error codes, messages and behavior must stay exactly as they are.

Across the GoogleSheets classes, every validation failure is raised as `throw ApiErrorFactory.j(code, message)` or with an extra format-argument array. In this file that covers a missing query string when visapilink is set, an unresolved list feed URL, and the case where none of the accepted input combinations is supplied, all with the code "QueryException". The single-letter name hides that the call builds an exception. I'll rename the factory method to `Create`, which reads naturally after `throw`.

Wrapping or aliasing the old name would leave two names for one thing, so I'll rename the method itself and update every caller. That includes the Docs ACL, worksheet, row, contact-group and range-parsing classes, plus files beyond this one, including the three-argument overload. The codes, message text and conditions such as `Util.fY` stay exactly as they are. A search for any remaining `.j(` on `ApiErrorFactory` should come back empty. Tests should check that each path still throws with the same code and message.